Showing an ad kills the game's audio. Before the ad we mute and pause everything, but we also stop every sound. So when no ad actually shows and audio is restored, the music that was playing is gone for good. Sounds should pause for the ad and resume afterward.

When an ad is about to display, DALVEROFuseManager calls MuteEverything, PauseEverything and then StopEverything on MasterAudio. The first two can be undone by the restore path that runs when no ad shows. Stopping cannot be undone, because it drops the playing sounds. After the restore, the game is unmuted and unpaused but silent. The fix is to stop calling StopEverything and keep the mute and pause. Pausing already holds the sounds in place, so stopping adds nothing but harm. I would rather not restart the music explicitly afterward, because that would need to know what was playing.

The menu test already checks that isMuted and isPaused are set during the ad and cleared after the short wait. It should also start a long sound before the ad, setting the Music group length to 60 so it can't end on its own during the wait. Then it should assert that Music is still in playingSounds once audio is restored.